The red outline drawn around the plugin's bounds uses local variables named x3, y3, w3 and h3. The suffix suggests a series that doesn't exist and makes the code harder to read. Rename them to plain names with no change in behaviour.

The outline code sets the renderer's scaling to 1.0, color to red and alpha to 1.0. It takes the position from s.X and s.Y and the extent from Size.Width and Size.Height times zoom, then draws four lines: the top and bottom edges, then the left and right edges. The locals carry a "3" suffix for no clear reason. It reads like a leftover from an earlier numbering and invites a hunt for x1 or x2. Plain x, y, w and h say exactly what the values are.

This is a pure rename inside one block, and every use is right there, so nothing else needs to change. I still need to check that no other variable named x, y, w or h is already in scope in the enclosing method. In C# a local with the same name in an enclosing scope would not compile. The coordinates and draw order stay identical, so any test only needs to confirm the outline renders at the same place and size as before.